Several default-value fields on this document-settings entity use types that don't match the rest of the layer. PaymentRegistryId, PaymentFormId, PriceTypeId and DepartmentId are nullable. PriceKind is a short. Currency is a string. These fields should have the types consumers expect, so mapping and comparisons work without conversions or null handling.

Today the entity exposes PaymentRegistryId, PaymentFormId, PriceTypeId and DepartmentId as int?, PriceKind as short, and Currency as a string. Code that reads these defaults has to unwrap nulls, widen the short, and deal with currency as free text. Meanwhile a neighbouring service now pulls in the BusinessLayer.Enums namespace, which probably means it wants to treat values like PriceKind or Currency as enum-backed integers. I'm making the ids plain int, PriceKind int, and Currency int. I'm leaving DocumentBaseType as a short and leaving Marker alone.

The main risk is the lost nullability. Wherever storage has NULL, reads must either map it to 0 or fail. Any code that checked HasValue will no longer compile, and any comparison against null will now always be false, so it needs a look. The persistence mapping needs checking too, both for the nullable columns and for Currency moving from a string column to an integer. A test should round-trip a record with missing defaults and pin down what each field reads back as.